When the purchase return screen sets up its item grid, the quantity column is looked up under a lower-case name, while every other column uses upper-case names. It should be looked up the same way as the rest. That way the Qty column reliably gets its intended width, header, position, read-only state, right alignment and whole-number format.

The grid setup in PurchaseReturn configures each column through .Item with upper-case keys such as ST_MRP and ST_NRT. The quantity column alone is addressed as "st_qty". The column is probably created from the query's field names, which seem to be upper case like the others. If the lookup treats case strictly anywhere (the grid, the data source, or a culture-sensitive comparison), this one column may not be found or may not be styled. At best it is an inconsistency waiting to bite. I'm keeping the fix to the key spelling: "ST_QTY" for every property. The settings themselves (width 50, header "Qty", display index 4, read-only, bottom-right alignment, "N0") stay as they are.

The RFP form has the same pattern, with "st_qty" and "ST_exp", so I'm normalising that too. A test there should drive an RFP through to saving. It should check that the detail quantity lands in rfpdet and that the report viewer opens, which shows the grid setup ran without error. Other forms probably still need a look for mixed-case column keys.